This parser source file does not compile. A using alias names the node-list type without type arguments, and the indices rule then uses that alias as TPTNodeList<TIndices>. The file should build again, and consecutive indices should still be appended to one shared list, so that indirection expressions parse as before.

The file declares the alias TPTNodeList for gudusoft.gsqlparser.nodes.TPTNodeList. Rule 2726 casts the left-hand value to TPTNodeList<TIndices>, appends the new TIndices with addNode, and passes the same list object up. A C# using alias cannot name an open generic type, and an alias cannot be given type arguments where it is used. So both the alias and the cast fail to compile. Other grammar files are being moved to the same generic list type, so the type itself is right; only the way it is named here is broken.

I could add a namespace import for gudusoft.gsqlparser.nodes. But this file pulls in node types one alias at a time, and a blanket import would probably risk name clashes. I could also alias the closed type, TPTNodeList<TIndices>. Since there is only one use, I will drop the alias and write the fully qualified generic name in that cast, as another grammar file writes the fully qualified TQueryHint name in its casts. The in-place append and the pass-up stay the same. A test should parse an expression with several indices and check that they all end up in one list, in source order.